The saved font setting is read back incorrectly on machines whose regional settings use a comma as the decimal separator. A value like "Microsoft Sans Serif, 8.25" fails to parse, so the app falls back to the default font or gets the size wrong. The font should load identically under every locale.

The font-reading code splits the setting at the last comma. It then parses everything after it with float.TryParse using the current thread culture. The comment says the value is stored as "Name,8.25", with a period as the decimal point. Under a culture such as German, the period is a group separator, not a decimal separator. "8.25" then either fails or parses as a different number. A failure returns SystemFonts.DefaultFont, and a wrong number gives a wrongly sized font. Splitting on LastIndexOf(',') already assumes the size itself holds no comma, so the stored format is culture-invariant by design.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. That matches the format the comment describes. Changing the thread culture would have side effects elsewhere, so I avoid it. The writer in UserSettings probably also needs a look, to make sure it formats invariantly. A test should run under a comma-decimal culture and assert that "Name,8.25" yields size 8.25.